In the barcode settings dialog, saving a profile with a non-numeric value in a numeric text box (heights, offsets, copies, delay, percent width, and so on) fails partway through. Some fields may already be written and the user gets no clear explanation. The same happens when switching profiles and answering Yes to saving pending edits: the failed save is ignored and the dialog loads the other profile, so the edits are lost. Saving should refuse invalid numbers up front, tell the user why, and keep them on the current profile.

SaveSettings looks up the current profile by _currentBarcode and assigns each field in turn, starting with BarcodeStyle, all inside a try block. If one of the numeric text boxes holds something like "12a", the failure comes somewhere in the middle of that assignment sequence. Earlier fields may already be changed on the profile, and the user gets no clear message. I want to check every relevant box before touching the profile. If any fails, I'll warn through MireTo.LogWarningAndShowUser and return early, so nothing is applied.

The set of boxes depends on the mode. Using2DBarcode picks the 2D boxes (height, width, columns, rows, error correction, font size), and otherwise the 1D ones. Both modes share the offsets, copies and attachment offsets. All of those are integers. Delay and PercentWidthOfPage are decimals. Empty or whitespace text passes, because I assume the save logic already treats a blank as a default; that still needs a look. Validating only the boxes for the active mode avoids rejecting stale text in hidden controls.

The profile-switch handler calls SaveSettings after a Yes and then immediately loads the newly selected profile. Once a save can bail out, I need to detect that. My assumption is that a successful save clears _unsavedChanges, which I still need to confirm. If the flag is still set, I put the combo box text back to _currentBarcode, guarding with _showingBarcode so the change handler doesn't run again, and return.

Tests should cover these cases. Bad integer and bad decimal input each give the warning and leave the profile unchanged. Blank fields save normally. Switching profiles after a failed save keeps the original profile selected.